The test for Form3's deletion loop only checks rows added in memory during the same session. It never checks rows that were saved and then loaded back. Deleting loaded rows behaves differently: they are only marked deleted until changes are accepted. The test should cover that real case, where loaded rows must actually leave the table.

The test currently builds a Budget row and several BudgetDistrib rows on the DataSet11 returned by Start(), then runs the loop that walks Data.BudgetDistrib with an index i against Count. All of those rows are freshly added and never persisted. Deleting an added row detaches it immediately, so the count drops and the index logic looks right. A loaded row, one that is unchanged, behaves differently. Delete only flags it, and it stays in the collection. A loop that assumes Count shrinks could then skip rows or never terminate. So the current test probably masks the case that matters in the form.

I'll reload the data through Restart() right after seeding, so the loop runs over loaded rows. That is closer to what Form3 sees than calling AcceptChanges by hand. I'm renaming the test so it says the rows are loaded. The Budget and Other IDs come from before the reload, so I still need to check that Restart keeps those IDs stable. If the loop can't remove loaded rows, Form3's code probably needs a fix too. The assertions should check that only the row for the other budget (Other) remains and that Count drops accordingly.